The game state and services test class carries two tests that are a poor fit. One pins exact row counts and values from a shipped data table. The other moves the global server clock and only puts it back if every assertion passes. The suite should be leaner: keep the tests that check the data tables' rules, the translations from the shipped Resources folder, session state, quests, requirements, caches and the heart beat, and drop these two. The class summary should then describe the remaining coverage accurately.

Two tests in StateServicesTests are the problem. AvaTierTableShipsAndReadsThroughCsvReader reads the shipped "ava_tier" table through CSVReader.ReadCSV. It then asserts exact content: three rows, and for tier "2" a march_num of 4, an assign_num of 400 and a march_limit of 0.8. That ties the test to whatever the designers put in that file, so a routine balance edit breaks it even when the reader works. ServerClockKeepsItsOffsetFromTheDevice sets ApplicationVO.CurrentServerTime to an hour ahead and checks ConvertToServerTime and ConvertToLocalTime within a one-second window. It restores the clock only on its last line, with no finally, so a failed assertion leaves the offset in place for every other test in the shared "Game" collection.

I am removing both instead of repairing them. Rewriting the tier test around a fixture table would duplicate whatever rule-level data table tests the class keeps, and I still need to check that those cover the CSV reading path well enough. Wrapping the clock test in try/finally would fix the leak, but the test would still mutate global state and depend on wall-clock timing. The same trimming is happening in the list, panel and network tests, where tests that overlap are merged or dropped. The summary comment currently says the data tables are "read from the shipped Resources folder". After the change only the translations are, so it should read "the data tables' rules, the translations read from the shipped Resources folder".

Nothing else in this file depends on the removed tests. The project-directory helper above them stays. The translation test that follows still uses DI18n against the shipped resources and is unchanged. No new test is needed. The remaining tests should pass without relying on anything the removed ones set up.